The representation and embedding helpers used by the cycle-routing code expose methods with opaque names. Call sites like the corner handling in the cycle router are hard to follow: you cannot tell which call assigns a shape string, which reads one, which sets a bend at a node, or which inserts an edge into a face. I want these methods to have names that say what they do, and every caller across the project updated to match. This matters because the routing and tree-substructure code is being documented and maintained, and the current names make mistakes easy. Layout results must not change.

In this routing code, each node of a routed part or deployment gets a bend assigned through `h2fy`. A connector's direction comes from the last character of the string returned by `Q2fj`. When a connection exists, cyclic edges are inserted with `b28V` into the face given by `f2fX`. Each oriented edge then gets either a two-character shape via `D2fw` (the last edge of a side, which carries the corner bend) or a single direction via `h2fv`, followed by `V2fn`. The logic is fine, but a reader has to hold a private glossary in their head. The names should read as SetBend, GetShape, AddEdgeToFace, GetFace, SetShape, SetShapeDirection and UpdateReverseShape.

I'm renaming the methods themselves, not adding descriptive wrappers next to the old names or relying on more comments. Wrappers would leave two names for every operation, and comments drift. The same representation methods are called from the tree-substructure and local-bus code, and `h2fy`, `Q2fj`, `d2ft`, `o2fD`, `t2fi`, `V2fW` and `H20e` appear there too. All call sites across the project have to move together so everything still compiles. Other opaque calls here, such as `I2OY`, `W2OJ`, `S2OA` and `m2ON` on the adapter, I'm leaving alone for now.

This should be a pure rename. The arguments and the control flow stay exactly as they are, including the `?.ToString()` concatenation that builds the two-direction corner string and reading `str[str.Length - 1]` as the direction. The check I care about is that layouts produced for graphs with cycles and trees match those produced before the rename, bends and face assignments included. A regression test comparing the resulting orthogonal shapes would pin that down.